The TTS confidence threshold methods on the stanza settings writer, along with their parameters, misspell "threshold" as "treshold". The neighbouring UserPreferences properties are spelled correctly, so the names don't match. Fix the spelling everywhere so the API reads consistently and is easy to search.

Today IStanzaSettingsWriter declares UpdateTtsWarningTreshold and UpdateTtsErrorTreshold. StanzaSettingsWriter implements them with parameters warningTreshold and errorTreshold, and UserPreferencesSettingsManager calls them when it pushes user preferences. The properties they assign, TtsConfidenceWarningThreshold and TtsConfidenceErrorThreshold, are spelled correctly. So is errorThreshold in the SignalR hub's UpdatePreferences. Only the hub's warningTreshold parameter carries the typo there. The result is a mix of spellings for the same concept.

This is a pure rename with no change in behaviour. The interface, the implementation and the call sites in UserPreferencesSettingsManager all have to change together, or the build breaks. The hub parameter is only a local name, so renaming it changes nothing in the call logic. It is a public method on a SignalR hub, though, and I should check that no client depends on parameter names. I also need to search the project for any other Treshold references, for example mocks or tests of IStanzaSettingsWriter. A successful compile plus the existing preference-update tests covers it. No new test is needed.